The force-plate simulation modes have names that don't say what they produce. "Hit" actually generates a Z-axis sinusoid on top of a mass, "Sinusoidal" drives every channel, and "StaticOffCenter" models someone standing on the plate. This confuses anyone picking a mode. The modes should be renamed to describe their behaviour, and the simulation panel should show the same controls for each mode as it does today.

`UpdateVisibility` switches on `ForcePlateSimulationMode` to toggle the panel's controls. Mass shows for StaticOffCenter and Hit, and centre of pressure only for StaticOffCenter. Frequency shows for Sinusoidal and Hit. The amplitude is in newtons for Sinusoidal and in kgf for Hit. Once the enum members become StaticStanding, SinusoidalAllChannels and SinusoidalZWithMass, this method stops compiling. It has to map each new name to the controls its old counterpart had: StaticStanding takes mass and CoP, SinusoidalAllChannels takes frequency and newtons, and SinusoidalZWithMass takes mass, frequency and kgf. I keep the `is … or …` pattern and the equality checks as they are. Only the member names change, so the toggling logic is identical, and every mode not listed still hides all five controls.

The rename itself happens in the enum and wherever modes are created, serialized or compared, and those places probably need a look. I am not adding aliases, because the old names are the source of the confusion. I should check whether mode names are persisted anywhere, such as settings or saved sessions. If they are, stored values would no longer parse. The doc comment above the method also has to use the new names so it matches the code. A test should set each mode on the view model and assert the exact five visibility flags. That pins down the SinusoidalZWithMass case, which needs both mass and frequency plus the kgf unit.